When a user sets an accounting subject inactive, the check that blocks this if the subject or a sub-subject still has a balance keeps its result in a one-letter flag named `p`. The flag should have a clear name so the rule is easy to read and maintain. Behaviour must not change.

When `txtActiveInd` is "N", the code selects rows from `Data.Tables[0]`. It takes rows whose NodesPath contains the focused row's SubjectSetCode, plus the row whose SubjectSetCode equals it. It then loops over them. If any row has a non-null `NowBalanceAmt` that converts to a non-zero decimal, it sets a Boolean and breaks. When that Boolean is true, it shows "当前科目或者下级科目已经使用，不能设置为停用！" and returns. The name `p` says nothing about any of this. The nearby comment talks about zero balances, so `hasBalance` matches both what the comment says and what the loop checks.

This is only a rename of a local variable. The query, the condition, the message and the early return all stay as they are. I am leaving alone the string-built Select filter and the `Convert.ToDecimal` on `ToString()`, since changing them would change behaviour. A test should confirm that stopping a subject still fails when that subject or any sub-subject has a non-zero balance, and still succeeds when every balance is zero.